In the surgery file, the surgery tab and the discharge tab each show the patient's diagnosis in a text box, but nothing there lets the staff change it. To correct or add a diagnosis they have to leave the surgery file and find the place where diagnoses are edited. That is awkward in the middle of a report and invites reports built on a stale diagnosis. Each tab should have a clearly labelled "עריכת אבחנות" control right beside its diagnosis box, fitting the right-to-left Hebrew layout. Using it should open diagnosis editing for that tab.

Today the designer lays out `textBoxDiagnosis` on `tabPageSurgery` as a wide multi-line box, and `textBoxDiagDismiss` on `tabPageSurgeryDismiss`. Both have an empty `Tag`. The code-behind's `SaveSurgeryEnable` and `SaveSurgeryDismissEnable` only mark the file unsaved when the sender's `Tag` is not empty. So these boxes are display-only as far as the save goes. The diagnosis is probably filled from elsewhere; a related test seeds it through `DOC_REPORT` and expects showing it not to count as a change. That is why a separate way to edit diagnoses is needed, rather than just making the boxes writable.

I want one small control per tab beside its diagnosis box. The surgery tab's control sits at (684, 180) and the discharge tab's at (690, 110), each 90 by 25. I use a `ToolStrip` holding a single text-only `ToolStripButton` rather than a plain `Button`. I set `Dock` to None so it stays where I place it instead of docking to the tab's top, hide the grip, and set `RightToLeft` to Yes so the Hebrew caption reads properly. Both buttons show "עריכת אבחנות". The discharge one's tooltip says "עריכת אבחנות שחרור" so the two can be told apart on hover. Each gets its own click handler, `toolStripButton1_Click` and `toolStripButton2_Click`, because each probably needs to refresh its own tab's diagnosis box afterwards.

The designer plumbing has to be complete or the form will not build or lay out correctly. That means the field declarations, creation at the top of `InitializeComponent`, and adding each strip to its tab page's `Controls`. It also means `SuspendLayout` at the start and `ResumeLayout(false)` plus `PerformLayout()` at the end for both strips. The tab indexes I give them are 63 and 75. Since the handlers are wired here, they must exist in the code-behind at the same time. Their bodies live there, and what exactly they open still needs settling against the existing diagnosis editor.

One edge case is the locked file. `LockSurgery` calls `CDB.LockFieldsInContainer` on both tab pages and then re-enables the report buttons. I still need to check whether that helper reaches into a `ToolStrip`. If it does not, the edit button stays live on a locked file, and I have to decide whether that is acceptable or handle it explicitly. The other edge case concerns the strips themselves: they carry no `Tag`, so even if they were hooked to the change-tracking handlers, they would not set `SurgeryChanged` or `SurgeryDismissChanged`.

The handlers must also not write into the diagnosis boxes in a way that trips the change tracking. As long as those boxes keep an empty `Tag`, a refresh after editing should leave `MustSaveChanges` false. Otherwise closing the patient file would start asking "שינויים בתיק ניתוח " for nothing.

A test should open the surgery file, find both strips on their tab pages, and check that each holds one visible, enabled button with the expected caption. It should click each button (with a modal closer) and confirm that nothing is marked unsaved afterwards, so `MustSaveChanges` stays false and closing the file does not prompt. Once I know how `LockFieldsInContainer` treats tool strips, it should also pin down the buttons' enabled state on a locked file.